The hero list for an evo (the scroll panel of hero cards built from the evo's ascension list) assumes every entry is a character the player already owns. It should list hero definitions instead, so heroes the player has never obtained still appear. Each card and its tooltip should show the hero's first stage, greyed out unless the player has actually summoned that hero.

Right now the per-item callback reads `character.ProtoCharacter` for the tooltip and for `heroInfoCard.Init`, and `character.Summoned` for `SetDisabled`. That only works if `GetHeroAscensionListByEvo` hands back player-side character objects. The list probably yields `ProtoRPGCharacter` definitions now, so neither member is there. Also, a hero with no player record has no `Summoned` state on the entry itself. I take the display proto from `FirstStageCharacter` and pass it to both `AddTooltip` and `Init`. `RPGCharacterInfoCard` also has an overload taking `ProtoRPGCharacter` that forwards to the first stage, but passing the `ProtoCharacter` keeps the tooltip and the card visibly using the same proto. I could filter the list down to owned heroes, but that would drop exactly the heroes the card is meant to show as not yet summoned.

For the summoned check I look the hero up with `Hammer.Hammer.Sim.Player.GetCharacter(character)`. I compare `?.Summoned != true` so that a missing record (null) counts as disabled, the same as an owned but unsummoned hero. `Init` resets the card to enabled, so `SetDisabled` still has to follow it. The Logging and RPG.Implementation usings look unused afterward, and I drop them. A test should cover three cases: a hero the player has no record of, one owned but not summoned, and one summoned. Only the last should render enabled, and all three should show the first-stage name.